The Details and Attachments labels in the attachment viewer switch tabs by numeric position on the message tab control. If the tab pages are reordered, or another page is inserted, the labels jump to the wrong page. They should always land on the message page or the attachments page, whatever the tab order.

Today DetailsLabel_Click calls messageTabControl.SelectTab(0). AttachmentsLabel_Click compares SelectedTab against TabPages[1] and toggles between TabPages[1] and TabPages[0]. That quietly assumes the message page sits at index 0 and the attachments page at index 1. Nothing checks this, so a designer reorder or an added page breaks the toggle without any error. The form already holds messageTabPage and attachmentsTabPage as fields. Referring to those page objects directly ties each label to its page, not to a slot. I prefer that over looking pages up by name string, because a typo in a string would fail at run time, while a renamed field fails at compile time.

MainForm uses the same index pattern on previewTabControl, in the same two click handlers and in the message-selection handler. It should get the same treatment so both forms behave alike. Its folder tree code reaches the root through Nodes[0] even though rootNode is already held, so that should use the field too.

A test should reorder the tab pages and confirm three things: Details selects the message page, Attachments selects the attachments page, and a second Attachments click returns to the message page.